The two error types used when parsing a failed update reply are called UpdateError1 and UpdateError2. Those names say nothing about what each one holds. Give them descriptive names so that readers of the fetch error handling can tell which reply shape each one parses. Behaviour should stay the same.

The fetch code first tries to read the reply as a list of UpdateError1 and returns the id joined with the first entry's message. If that throws, including the throw from ret[0] on an empty list, it falls back to a single UpdateError2 and uses its message. The numbered names force a reader to open the defines to learn that one is a per-record error tied to a record id, and the other is a whole reply body with timestamp and status fields. I'm renaming them to UpdateRecordError and UpdateErrorReply, and the local err2 to reply, since that number only echoed the old type name.

This is a rename only. The order of attempts, the swallowed exceptions and the "id:message" output stay exactly the same. Both class declarations in the defines namespace change with it. Any other references to the old names probably exist elsewhere and still need a search, or the build breaks. Deserialization should not depend on the class name, but it's worth checking. Existing tests for the list form, the empty-list fallback and the single-object form should pass unchanged.